The bare Excel and PowerPoint qualifiers we use for Office interop types are ambiguous and collide with other Excel-, PowerPoint- and Word-named namespaces in the add-in. The sizing guide indicator, the FactSet migration code and the thumbnail creator all depend on them. Interop type references should unambiguously point at the Microsoft Office interop assemblies everywhere, with no change in behaviour.

The sizing guide indicator reads the PowerPoint selection through `PowerPointExporter.GetDestinationSelection()`. It keeps the selected shape as a `PowerPoint.Shape` in `_destinationShape` and casts the active sheet to `Excel.Worksheet` before building the exporter and the `SizingGuideShape`. Those short `Excel.` and `PowerPoint.` qualifiers resolve through per-file import aliases. That is fragile: the same words are natural names for our own namespaces, and a file like this one, which also refers to `ExcelToolbox.Helpers`, can easily end up resolving the name somewhere unintended. I want one explicit, distinct prefix, `MsExcel` and `MsPowerPoint`, used the same way in every file that touches interop.

The edit is mechanical: only the type qualifiers change, and the logic stays as it is. That covers the cast in the constructor, the field and the local in `AssertCanShow`, which still throws `ImpossibleActionMessageException` when no shape is selected. It has to land together with `SizingGuideShape`, which is constructed here and takes the worksheet. The FactSet shape wrapper and the thumbnail creator, which also has a `Word` usage, use the same qualifiers. I still need to check where the new aliases are declared, probably at project level or in each file's imports, and whether the old aliases can go. The real test is that the solution builds with no ambiguous-name errors. The sizing guide should still show and hide exactly as before, and it should still refuse to show without a PowerPoint selection.